When lates or undertime are offset against overtime and exceed the available OT, the net hours calculation subtracts the OT from the lates or undertime but leaves the OT itself untouched. The consumed overtime therefore stays on the timesheet. It should drop to zero so net hours are not overstated.

In GetNetHoursWorked, when the lates-to-OT offset applies and lateHrs is larger than accumOT, the else branch reduces lateHrs by accumOT but never zeroes accumOT. The same happens in the undertime-to-OT block. The leftover late or undertime hours then come off accumRT, yet the OT that was used up still counts. The employee ends up credited twice, and the summary comment even describes OT 2 with lates 3 as "OT unchanged," which is wrong. The fix is to set accumOT to 0 in both else branches once its hours have been applied. I will turn each else into a braced block and correct the comment so that example reads OT 0 with RT reduced by 1.

This matters for the undertime pass too. After lates zero out OT, undertime must see no OT left. A test should cover OT 2 and lates 3 giving OT 0 with RT down by 1. It should also cover lates exactly equal to OT, and lates plus undertime together exceeding OT.